The status bar code in the native booking fragments checks the Android version by casting the SDK level to an integer and comparing it to a bare 21. That magic number hides what is meant. The checks should state the intended release, Lollipop, by name, so readers can see it at a glance and all fragments read the same way.

In this fragment, both UpdateBookStatusBar and ChangeStatusBarColor return early when (int)VERSION.SdkInt is below 21. After that they clear the translucent status flag or set the status bar colour. The cast works, but it throws away the enum type and leaves a bare 21 that a reader has to decode. VERSION.SdkInt is already a BuildVersionCodes value, so I can compare it directly to BuildVersionCodes.Lollipop. That keeps the same threshold and makes the intent explicit. I prefer this to a named integer constant, because the enum member already exists and carries the meaning.

Behaviour must stay identical. Lollipop is API 21, and the strict "<" comparison stays, so level 21 still proceeds. The sibling fragments use the same pattern, some with "<" and some with ">=", and under various qualifications such as Build, Android.OS and global::. Each one should get the matching Lollipop comparison with its operator and qualification kept. The other affected files probably still need a look. There is little to test beyond confirming that devices at exactly API 21 still get the colouring and that lower levels still return early.